The Load result reported for this air-side component is read from the wrong column of the systems results. Load should be reported the way a fan's load is, from the slot that follows the eight shared air-side results, so that generated reports show the correct load values.

Right now `GetResultsData` resolves the eight shared air-side results through `GetAirSideBaseColumnIndex`. For `SystemsResultType.Load` it hard-codes column 1, and the comment next to it says as much. Column 1 belongs to the range the shared results draw from, so Load probably ends up repeating one of them instead of giving the component's real load. A fan's load sits in column 9, right after the shared results. This component's output is laid out the same way, so Load should be 9 too.

I'm keeping the fix local: change the literal and update the summary comment so it no longer says column 1. Other options would be to send Load through the base mapping or to add a shared constant, but either one reaches past this component, so I'm leaving them alone. A test should assert that Load reads column 9 and that the eight shared results keep their mapped columns.